The CPF/CNPJ check that runs in the browser rejects any number made of one repeated digit, such as 000.000.000-00, even when its check digits are consistent. Stores need to enter such numbers, so the form should accept them whenever length and check digits are right.

Today validCnpjCpf strips non-digits and returns false unless the length is 11 or 14. It also returns false when /^(\d)\1+$/ matches, meaning every digit is the same. Only after that does it rebuild the two check digits with digitoMod11 and compare. Numbers with one repeated digit can still produce matching check digits under mod 11. For CPF this holds for every digit 0–9. For CNPJ it holds at least for all zeros. That extra rule is the only thing blocking them. The client should probably agree with whatever the server accepts, but that still needs a look.

The smallest fix is to drop the repeated-digit alternative and keep the length test as it is. I am not adding an allow-list of specific values, because the checksum already separates real entries from typos. Short or oddly sized input is still rejected by the length test. A test run under node should confirm that known valid and invalid CPF and CNPJ values keep their results, that '123' fails, and how a repeated-digit value like '000.000.000-00' now behaves.